When a user filters contract guarantee payments by the "pending approval" status but has no approval steps waiting on them, the listing shows every pending payment instead of none. The user should see only payments awaiting their own approval, so an empty set should produce an empty result.

Right now the code gathers the user's pending approval sequences and projects their ContractGuaranteePaymentId values into _contractGuaranteeId. It adds the join restriction, an In condition on the payment Id, only when that list is non-empty and filter.StatusId equals ContractStatusEnum.PendingApproval. The comment even states the consequence: a user with no pending steps gets no restriction, so every pending payment that passes the other filters comes back. That leaks other approvers' work into the user's queue.

The fix is to drop the _contractGuaranteeId.Any() guard so the restriction applies whenever the status is PendingApproval. I'll update the comment to match. The open question is how QueryParam with eCondition.In handles an empty list. It needs to produce a false predicate or no rows, not an empty "IN ()" syntax error. I need to check how the query builder renders that case. If it can't render it cleanly, I'd short-circuit and return an empty result instead. Tests should cover a user with no pending steps (empty result), a user with some steps (only those payments), and a non-pending status filter (unaffected).